The editor's trigger box shape does nothing in the engine. Creating one never makes a native trigger entity. Moving, resizing or turning it updates nothing. Exporting the scene leaves the trigger out or exports an empty one. Removing the shape has no native entity to free.

A trigger box should create its engine entity when it is made and free it when it is disposed. In box mode, its absolute box should follow its position, half extents and orientation. In sphere mode, it should be a sphere at its position. Without this, level triggers placed in the editor never fire in game.

Today `EngineInstanceTriggerBox` holds an `m_pEntityWP` weak pointer that starts as null, and nothing ever sets it. `UpdateAbsBox` has an empty body, so the position, dimension and orientation setters that call it change nothing. I will add a constructor that allocates the weak pointer and creates a `TriggerBoxEntity_cl` through `VisionEngine.CreateEntity`. I will add a `DisposeObject` override that deletes the entity and then the pointer, and sets `m_pEntityWP` back to null. An early return on null makes a second dispose harmless. `GetTriggerEntity` probably reads through the weak pointer; I still need to check that it returns null once the pointer is gone rather than dereferencing it. The cloth, custom volume and mobile water instances need the same constructor and dispose pattern, so I will keep them consistent.

For `UpdateAbsBox`, I first return when there is no entity. For `TriggerShape_e.SPHERE`, I pass the centre (`_x`, `_y`, `_z`) and `_bx` as the radius to `SetSphere`. For a box, the entity only stores an axis-aligned absolute box, so a turned box has to be enclosed. I read the orientation, build a `Matrix3F` from the Euler angles, and weight each half extent by the absolute values of the matrix rows to get the enclosing extents. This gives the same result as transforming all eight corners and taking min and max, but with less work. Ignoring the rotation would be simpler, but it would give a box that is too small for turned triggers.

The tests should cover three cases. A box at (10, 20, 30) with half extents 1, 2, 3 and a yaw of 90 should have its x and y extents swapped in the exported entity, along with the observer flags, enabled state and destroy flag. A sphere should take its position and radius. After dispose, the entity should be null.